The V24 migration tests have no coverage for closed paths whose data uses lowercase (relative) commands and contains more than one subpath. Such paths must migrate without losing or altering any command, for example "M 0,0 l 96,96 Z M 0,96 L 96,0 Z". Otherwise drawings made in V24 could lose segments or change shape after migration.

The migration test class builds V24 objects with V24Object and calls Migrate on the resulting shape. Existing tests cover width becoming the current int property, line spans, and gradient stop offsets, and they dig into nested property dictionaries inline each time. Nothing yet checks the Commands produced for a path. The risky cases are a lowercase relative command, which could be upper-cased or dropped, and a second subpath after a Z, which could be cut off. I don't know yet how the Path migration tokenizes data, so the test should pin the exact command sequence rather than only a count.

I'll add a test that builds a ClosedPath with data "M 0,0 l 96,96 Z M 0,96 L 96,0 Z", calls Utility.Init with a fresh ServiceLocator as the other tests do, migrates it, and asserts the Commands value is exactly "MlZMLZ". That keeps case and order and includes both closes. Because looking up a named child value is getting repetitive, I'll add a small ValueOf helper that finds the entry by Name in the property's Value list and returns its value.